When starting or stopping a runtime instance fails, the error message the deploy tool shows should name the instance that failed. Right now that message probably comes out wrong, leaving users unsure which instance has the problem. The failure messages for both start and stop should show the instance name correctly.

When a start fails, the view shows Resources.Error_ErrorStart through string.Format, and the instance name goes in as the fifth argument behind four empty strings. When a stop fails, it does the same with Resources.Error_ErrorStop and name. That only works if the resource text uses a {4} placeholder. The resource strings are probably now written with a single {0} for the name. If so, {0} gets an empty string and the name is never shown. I still need to check the .resx files, including any localized copies, to confirm every one of them uses only {0}.

The fix is to pass just the instance name, so it fills {0}. I am not padding the format string to keep {4}, because the empty arguments carry no meaning and make the call easy to get wrong. One risk runs the other way: if some copy of the resource still says {4}, string.Format will throw a FormatException, so the resource files and these calls have to match. A test should format both messages with a known instance name and check that the name appears in the text and that nothing throws.